The shop button class is harder to read than it should be. It has an empty parameterless constructor that does nothing. It reaches inherited members like `transform` and `stretchSize` through a redundant `base.` qualifier. Its loop counters are named `j`, `k`, `l` in places where each loop is independent and a plain `i` would do. I want this class tidied to match the style used elsewhere in the UI code, without changing behaviour. The goal is that future edits to the shop layout and locking logic are easier to follow and review.

The button class currently declares an explicit public constructor with an empty body. In C# the compiler supplies an identical parameterless constructor when none is written, so this one adds nothing. For a component class like this, instances are probably created by the engine rather than by `new`, which makes an explicit constructor even less meaningful. Deleting it leaves the type's construction surface unchanged. The same empty constructor sits in the shop container and the location container, and I'll drop it there too so the pattern is consistent.

The `base.` prefixes on `transform` and `stretchSize` are the second issue. Neither member is redeclared in this class. That means `base.stretchSize` and `stretchSize` resolve to the same inherited field, and likewise for `transform`. The qualifier only matters when a derived member hides or overrides the base one. `HitTest` and `Init` are overrides here, but that doesn't affect field access. Before dropping the qualifiers, I still want to confirm there is no `new`-hidden `stretchSize` or `transform` member declared in this class. Anything in between would already be what the unqualified name binds to, so the behaviour stays the same.

The loop variables follow an odd numbering where each successive loop in the method gets the next letter: `j`, then `k`, then `l`. Each loop is scoped to its own `for` statement, and none is nested inside another loop using `i`. So renaming every one to `i` creates no shadowing or conflicts in C#. I have to check that no enclosing scope already declares an `i`, because C# rejects a nested local with the same name as an outer one. Across the `Init` branches, the loops build `fullText` from `lines[2]` onward or scan upgrade entities 0 through 6, and none of them sits inside another `i` loop. One later method also has a `j` loop checking `Upgrade.GetValue((UPGRADE_ENTITY)j) < 2`, which gets the same treatment.

I considered extracting the repeated "join lines from index 2" loop and the repeated "any upgrade below 2" scan into helpers. That would be a real structural change, though, and the task is purely cosmetic. Keeping the edit to naming and qualifiers keeps it trivially reviewable and behaviour-preserving. The same reasoning covers the neighbouring files: the shop container, the location container and the special button get the same `base.`/`this.` trimming. The plant control drops a redundant `(Vector3)` cast on an expression that is already a `Vector3`, which is a no-op for the same reason.

One edge case is the `this.size.y` adjustment sitting right next to the `stretchSize` line. I'm leaving `this.size` alone. `Init` has a parameter named `size`, so there `this.` is required to reach the field rather than the parameter. Stripping it would silently change which variable is modified. That is the one qualifier that must stay.

There is no logic to test directly, so the check is that the project compiles cleanly and behaviour is unchanged. In the shop, the descriptions for indices under 26 should still join the extra lines with newlines. Button heights should still shrink by `32 * (4 - lines.Length + 2)`. The lock index after the upgrade scan should still reflect whether any entity is below 2. Hit testing should still use the transform position offset by `_center`.